The main form's code relies on three helpers that do not exist yet: sending a command as the terminal does, refreshing button states, and writing the selected axis's changed tuning values to the drive's NV0. Without them the form probably does not build, and these actions are unavailable.

The form already has working pieces for all three jobs. ExecuteTerminalCommand sends a command and reports whether the drive accepted it. OtherControlUIenable sets the buttons for the current connection and transfer state. SendNonVolatileParameters writes tuning values to NV0. The trouble is probably that other parts of the partial MainForm call these jobs by other names. Other partial files are getting matching one-line wrappers too, for example SendSCLCommand and TimerIsIdle. So I add thin expression-bodied wrappers in this file rather than renaming every caller. That keeps one implementation behind each behaviour, and the callers stay as they are.

There are two details to get right. The NV0 helper passes false to SendNonVolatileParameters. My reading is that false means only the changed values of the selected axis are sent, not everything, but I still need to confirm that against the method. The helper named like a click handler takes no sender or event arguments, so it must not be wired to a button's event; it is only a direct call.

A test should pin down three things. The form compiles. The command helper returns exactly what the terminal path returns. Triggering the NV0 write sends only the changed tuning values of the selected axis.